The CBM20A subcontroller module does not build against the current shared enumerations and resources. Its configuration form, method form and method wizard use names for the subcontroller model, flow-channel valve type, solenoid valve, 2-position and 6-position valve models, help topics and time-program modules that the shared definitions call something else. I want the module to compile and behave as before. Both model variants should load and save their configuration, the proper panels should be hidden or shown, the valve combos should offer the same choices, and Help should open the matching manual pages, so the host driver can create and show these forms.

The configuration form chooses its parser by model. CheckModelType reads the XML root element, returns the B model when the name is "SubconBConfig" and the A model otherwise. Loading then uses ConfigDataB.Serializer or ConfigData.Serializer, and saving writes through ConfigDataB for the B model. Right now every one of these comparisons uses EnumSubControllerType.SubconA or SubconB, and the solenoid, valve and help lookups use names like EnumFcvType.Narrow, FCV10ALV and EnumHelpID.SubcontrollerConfig. The shared enums probably call these members something else, so the module fails to compile. The sibling method form and wizard have the same problem with their own spellings (Normal, SUBCON0A, SUBCONB, SubconsoleA).

I will use the shared names: OptionBoxVp for the A model, OptionBoxVpB for B, FcvType0/1/2 for the flow-channel valve types, and the FCV model names that Enum2posValveModel, Enum6posValveModel and EnumSubconSolenoidValveModel actually define. I could add aliases to the shared enums or cast integer values in the module instead. I reject both. The shared enums are probably used by other modules and may end up in persisted data, so adding duplicate members there would spread confusion. Casting integers would hide any drift in values. Using the real names lets the compiler check each reference.

The behaviour has to stay the same, so I will keep the shape of every branch. The "SubconBConfig" root element string does not change, because it is the persisted format and not an enum name. The default result of CheckModelType stays the A model. In the solenoid combo, FcvType0 adds two models, FcvType1 adds three, and FcvType2 adds nothing beyond None, so the counts and the "only None" case match today. Valve combos A to D each keep None plus two models with SelectedIndex 0 set before the value is applied. The mapping from old to new names is positional by case, so I need to check the display-name helpers (GetSolenoidValveName and similar) for the new members too. That is probably where a wrong pairing would show up.

There are two smaller fixes. The serial-number error message uses a bare Resources. I will write Properties.Resources because the bare name is probably ambiguous with another Resources type now in scope. The Help call in the config form also needs UC_Config_Modules_SubController in place of SubcontrollerConfig.

Other places need matching edits. In the method form, the help ID becomes UC_Method_SubController and the model checks and time-program switch use OptionBoxVp/OptionBoxVpB. The time-program module values there become Subcon and SubconB, and the initial CommandModule becomes EnumModule.Unknown. The old SubconC case maps to Unknown, which keeps the default module. The wizard's help ID becomes UC_Method_Wizard_Subcontroller, and its serializer and panel-layout checks get the same model renames. Any other file in the module that uses the old names needs the same treatment, and I will let the compiler find them.

Tests should create the classes the way the host does: by name through Activator with the parameterless constructor, then used through the module interfaces. The forms are shown under Xvfb. The tests should check four things. A config whose root is SubconBConfig loads as the B model, hides the degassing and solenoid groups, and saves back through ConfigDataB. Any other root loads as the A model with both groups visible. The solenoid combo holds the expected entries for each flow-channel valve type. Valve combos A to D start at None and offer exactly two models each.